The xTestMotion script and its sibling behaviours carry leftover clutter. There are redundant casts of this.animation to Animation, and each class has an empty public virtual Main method that does nothing. The scripts should read as plain, idiomatic C# Unity behaviours without changing how they run.

In Start, xTestMotion sets this.animation.wrapMode to Once. It then casts this.animation to Animation three times, once each to index the "idle", "shooting" and "wheelsforward" states. The animation property on MonoBehaviour already returns an Animation, so the casts add noise and nothing else. I'll index it directly, keeping ClampForever for idle and shooting and Loop for wheelsforward. The class also ends with an empty virtual Main. Unity never calls a method by that name, so nothing depends on it, though a subclass override still needs a check.

The same empty Main sits in xTitleScreen, xStopSmoke, xTurretForward and xScorePHP, so I'm dropping it there as well. Alongside that, xTurretForward compares GlobalStatic.playmode to 1 directly without the temporary variable, and xScorePHP passes the '*' character literal instead of "*"[0]. A play-through confirming the same animation wrap behaviour is enough to check this.